The sales report classes no longer match the shared TableManager and SystemVars helpers they use. These helpers now split their loaders into a plain table load and a localized load, and they have renamed the key-column, row-value and system-variable calls, so the old calls in this report no longer line up. The report should follow the current helper names without changing its output. Channel and organization names shown to users should come from the localized load. The crosstab columns, their captions and their field order should stay exactly as they are today.

This report builds its data from a few lookups through `GARRERIAMain.TableManager`. It loads the whole of DM_PR_DETAIL and the whole of DM_ORGANIZATION. It loads DM_ITEM_OP reduced to ITEM_OP_ID and ITEM_OP_NAME and filtered by `item_op_id_all`. It loads DM_ORGANIZATION reduced to id, name and parent and filtered to the children of `tmp`. For the crosstab it calls `GetIDField(crosstablename)` to find the key column, runs a distinct query on that column, then loads the full cross table. Later it labels each generated crosstab column and field group with `GetNameFieldValue`. Separately it reads DECIMAL_AMOUNT_ORIG through `SystemVars.GetSystemVars` into `valuedecimaldigit`, which the comment says is never used below.

The need comes from the helper surface being renamed. The same switch is being made across the sibling sale reports, so this is one step in a coordinated move and not a local fix. `GetIDField` becomes `GetKeyColumn`, `GetNameFieldValue` becomes `GetRowValue`, and `GetSystemVars` becomes `GetSystemVar`. The single `LoadTable` splits into `LoadTableDefinition` and `LoadLocalizedTableDefinition`. For each old `LoadTable` call I have to decide which of the two it becomes.

I follow the same rule the other reports use. Calls that take a column list and a filter, and exist to pull a display name such as ITEM_OP_NAME or ORGANIZATION_NAME, go to the localized loader, because those names end up on the printed report. Full-table loads go to the plain definition loader: DM_PR_DETAIL, the all-organization table and the cross table itself. I could send everything through the localized loader to be uniform. But that would change what the full-table loads return without need, and it would break consistency with the sibling reports, which make exactly this split. Keeping compatibility wrappers with the old names is the other option I set aside. The rest of the project is moving, so this report should move too.

There is an open question on the crosstab captions. `crosstable` is loaded through the plain definition loader, and `GetRowValue` reads the caption from it. Whether those headers come out localized depends on how `GetRowValue` resolves the name, and that still needs a look. For now I match the sibling reports rather than guess. A second point is the DECIMAL_AMOUNT_ORIG read. It keeps the `(int)` cast and then assigns to a decimal, so `GetSystemVar` must return something that still unboxes to int. Otherwise the cast throws at runtime even though the value is unused. Removing the dead read is tempting, but I leave it alone to keep this change purely a rename.

The filtered lookups are likely consumed by key later on. A sibling report notes that its Rows.Find depends on the ITEM_OP_ID primary key. So the localized loader has to produce tables with the same primary key the old `LoadTable` produced, and I want to confirm that before relying on it. The filter strings themselves, built with `Functions.PopulateString` and the quoted parent id, are passed through unchanged. The crosstab branches for MONTH, QUARTER and DAY are untouched apart from the key-column call in the generic branch.

A test should run the report for a period with known sales and a cross table other than DAY, MONTH or QUARTER. It should check that one column appears per distinct key value. It should check that captions and group captions match the cross table's names. It should check that field orders follow `field_order + (i+1)*6 + 6`, so a base of 10 gives 22 then 28. Channel and organization names should come through in the active language. The output should otherwise match what the report produced before.